The code that fetches file extensions from `Moviestudio.Instance.GetFileExtensions` uses unclear local names such as `pad`, `listPad` and `extent`. These say nothing about what the values hold. Renaming them to describe their contents makes the lookups easier to read and maintain, with no change in behaviour.

In the cached lookup, when `m_mapFileExtensions` has no entry for `type`, the code asks `Moviestudio.Instance.GetFileExtensions(type)` for a disposable `FileExtensions` object. If the result is not null, it lowercases each extension into a new list, stores that list in the map and returns it. The logic is fine. The problem is that the object is called `pad` and the list `listPad`, and it is unclear what "pad" means here. A second place that enumerates `GetFileExtensions(filetype)` calls its variable `extent`, which is just as vague.

I will rename them to `fileExtensions` and `listExtensions`, and use `fileExtensions` in the other loop too, so both call sites read the same way. This is a pure rename. The `using` disposal, the null check, the `ToLower` call and the caching all stay as they are, so no new tests are needed. Building the project and running the existing tests should be enough to show that nothing else referred to the old names.